The balance sheet report code is hard to follow because its names and forms say things that are not true. A lookup of the configured profit account is named as if it were history data. The variable holding the summed profit is named as if it were a row. The index of the profit account's row is named "radIdx". The end date has a typo, "Endt". The grid setup repeats casts it does not need. Please make this code read clearly, with names that match what they hold, and keep the report's output exactly as it is today. Other maintainers need to be able to trust what they read here.

The grid setup adds the "kindname" and "balance" columns. It groups by kind, sorted on the "index" field, and adds a group footer sum of "balance". Each time it reaches view.Columns, it first casts view to DevExpress.XtraGrid.Views.Base.ColumnView. The same method also uses view.OptionsView.GroupFooterShowMode and view.GroupSummary, so view is probably already a GridView, and GridView derives from ColumnView. If that holds, the cast is only an upcast and adds noise. The Columns indexer works directly on view. I'll confirm the declared type of view before I drop the casts, because if it were a plain BaseView the casts would be needed.

Further down, the data preparation converts coa_kind into an int held in temp_int. The next line casts it to ChartOfAccountKind, and temp_int is never used again. Folding this into one expression drops a name that carries no meaning. The profit step calls ProfitData.Compute("sum(balance)", "") and stores the result in FilteredRow. That value is a scalar sum, not a row, so ProfitSum is the honest name. The existing check against DBNull.Value has to stay as it is. Compute returns DBNull when there are no revenue or expense rows, and the profit must then remain 0.

The profit posting reads coa_pl from settings. A value of -1 means no profit account is configured and posting is skipped. Otherwise the code queries ChartOfAccount by _auto_id, but it stores the result in plHistoryData. That table only shows whether the account exists, so plAccountData fits. The code then sorts a DataView on _auto_id and calls Find. The result is stored in radIdx, an unclear name that hides the purpose of the value. I'll call it plRowIndex, meaning the row of the profit account in StockData. The index is used in four places: two reads of dr and cr into the COA, and two writes back. All of them must be renamed together. The guard that skips posting when Find returns a negative index stays as it is. The local DataView is also named view, like the grid parameter in the setup method, but it sits in a different method, so renaming it is not needed for clarity.

In the form setup, _SystemEndtDate becomes _SystemEndDate. It is a local, assigned from _Search.Date and passed straight into _Grid.LoadData, so the rename does not leave the method. The one-year default, ending the day before the anniversary, stays as it is.

I considered going further. The if/else chain that maps each kind to an index could be restructured, or the profit step could be pulled into its own method. Either would mix behavioral risk into what should be a pure readability pass, so I'll keep to renames, removing the casts and inlining the single-use temporary. The neighbouring account reports are getting the same treatment, with vague names replaced and literal event types and kinds replaced by the matching enum values. Keeping this file in the same style makes sense. I'll still check whether anything outside these methods refers to the renamed locals, though as locals they should not be visible elsewhere.

Nothing here should change behavior, so a test should confirm that the output is identical. The checks are these. The kinds group in the same order with the same subtotals. When the profit account exists in the loaded rows, its cr grows by the computed profit. When coa_pl is -1, when the account is missing from ChartOfAccount, or when it is not among the loaded rows, nothing is posted. When there are no revenue or expense rows, the profit is 0. The initial date range still runs from the system start date to the day before the first anniversary.